On the sales form, picking a type of document, a series and a date can misbehave. If no document types exist, or the chosen type has no series active on the sale's date, the form tries to select the first entry of an empty list and fails instead of leaving the sale without a type or series. Changing the sale's date also leaves the series list as it was, although which series are active depends on that date. The form should cope with empty lists and refresh the series whenever the date changes. The two pick-from-list dialogs it opens should also be released after use.

Right now the type-loading code fills cbTipo and then sets SelectedIndex to 0 without checking anything. The series-loading code does the same with cbSerie after calling series.SelectByTipoDocumentoActivo(venda.TipoDocumento, venda.Data). On an empty combo box that assignment throws, so a database with no document types, or a type with no series active on the date, breaks the form. DataSelect only writes venda.Data. Because the series query is filtered by that date, changing the date can leave the user on a series that is no longer active, or hide one that now is. The comment above the query already says the list must be reloaded when the type changes. The same reasoning applies to the date.

For the types, I select the first one only when there is one. Otherwise the sale stays without a type, and the selection handler never runs. For the series, the empty case matters more. The sale may still carry the series picked under an earlier type or date, so I call SerieSelect(-1) myself to clear it. SerieSelect probably treats a negative index as "no series", but I need to check how it handles -1. In DataSelect I set the date and then rerun the series loading (SerieInit). One consequence is that a date change puts the selection back on the first active series. I should also check whether DataSelect can fire during form setup before venda.TipoDocumento is set. The query would then run against an empty type.

Both FormEscolha dialogs are shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so I dispose each one right after ShowDialog. I still need to check that the code after that only reads values that are safe to read from a disposed form. The tests should cover three things: a type with no series loads without an exception and leaves the sale without a series; switching to such a type clears a series chosen earlier; and moving the date in or out of a series' active period changes which series cbSerie offers.